When the install finishes, the installer window should visibly show "Kurulum tamamlandı! DalteRio açılıyor...", a full progress bar at %100 and the re-enabled open button during the short pause before the launcher starts. Today that pause goes by with the window frozen on its previous look, so the user never sees that the install completed. The finished state should actually appear on screen first.

PerformInstall runs on a worker thread and calls the done callback. That callback uses Invoke to run a delegate on the UI thread. The delegate sets installDone, sets progressBar.Value to 100, sets lblPercent and lblStatus to the finished text, relabels btnInstall and enables it. Then it calls Thread.Sleep(800) and Program.LaunchAppAndExit(), all inside the same delegate. The property setters only invalidate the controls; ChunkProgressBar.Value, for example, just calls Invalidate(). The actual painting happens later, when the message loop handles WM_PAINT. The UI thread is blocked in the sleep until LaunchAppAndExit starts the launcher and calls Application.Exit, so the finished text is probably never painted.

The smallest fix is to call Application.DoEvents() after the control updates and before the sleep. That lets the pending paint messages run. I prefer this to rewriting the flow around a timer, or to sleeping on the worker thread and then calling Invoke again. The window still sits frozen for 800 ms, but now it freezes on the finished state, and the code comment should say so. DoEvents can also run other queued input during the call. btnInstall is already enabled again at that moment, so a queued click could reach it. I still need to check what the click handler does once installDone is true. A test is hard to write because it depends on painting. At most, I can check that the completion state of the controls is set before the launch.